The verification-code screen uses noisier code than it needs. It wraps OnVerifyUser in an explicit System.Action delegate before passing it to ApiVerifyUser, and it ends a failure branch with a redundant return. This is part of a wider UI cleanup. Tidy both spots so the file reads cleanly, with the verification behaviour left exactly as it is.

Right now the submit handler shows UILoading, reads verificationCodeField.text and calls AltitudePlatformMgr.Instance.ApiVerifyUser with the player's MIN, the code, and a new System.Action<AltitudePlatformMgr.VerifyResponse> built around OnVerifyUser. C# converts a method group to a delegate on its own, so I can pass OnVerifyUser directly. The compiler creates the same delegate, as long as the parameter is typed as that Action and there is no other overload that would make the method group ambiguous. That overload question still needs a look. Later, in the !isSuccess branch, the code shows UIVcodeTimeout and then returns. The return is the last statement in the method, so dropping it changes nothing.

I'm leaving the logic alone instead of restructuring, to match the other cleanups: removing empty constructors and trailing returns, dropping two redundant `as GameObject` casts, and renaming locals. There is nothing new to test. It is enough that the file compiles and that a wrong or expired code still brings up UIVcodeTimeout.